Calling SwapHandle(cPtr) on a Matrix44 hands back the native pointer but drops the pointer it was given, leaving the wrapper empty. Callers expect a swap: the wrapper should keep and own the supplied pointer, while the returned one stays the caller's responsibility.

Today SwapHandle on Matrix44 reads swigCPtr.Handle under lock(this), then replaces swigCPtr with a HandleRef(null, IntPtr.Zero). The cPtr argument is never used, so the method behaves as a plain detach rather than a swap. Whoever passes a new native matrix in expecting the wrapper to take it over leaves that pointer unowned, and the wrapper ends up holding nothing. The fix is to build the new HandleRef as (this, cPtr), matching the usual SWIG pattern where the wrapper is the handle's owner object. The doc comment needs rewording so it no longer claims Dispose finds a zero handle.

Matrix44 derives only from IDisposable, so there is no base wrapper whose handle needs an upcast swap. The other wrappers with a SwapHandle get the same fix, and the derived ones also pass the upcast of cPtr to base.SwapHandle. A test should swap in a fresh pointer, check the old one comes back, and check the wrapper's handle now equals cPtr.